Saving a node whose ID belongs to another application in the same database silently takes that node over. An update that leaves the code empty also replaces the stored code with one derived from the new name. Both should preserve the existing data.

In SaveAsync, after ChangeDatabase, the existing row is looked up by Id alone. When several applications share one database, an ID from another application matches. That row is then updated and its ApplicationId is overwritten. I'll add the application to the lookup. A foreign ID then finds no row and falls to the insert path. That insert should collide on the key and surface as a DbUpdateException, though I still need to confirm the key. A dedicated check with its own error would also work, but the existing insert path already rejects the save.

BuildNodeCode currently runs on every save. An update with a null Code therefore regenerates the code from the name, which is why the update test expects "second". I'll skip it when the row exists and Code is null, so that test now expects "first". GetDefaultNodeType's result is also discarded today, so I'll assign it when Type is null; the test that expects a null Type needs updating. A new test should save a node under one application and try to save the same ID under a fresh Guid. It should check that the second save throws and that the original name stays "Mine".